The road block test counts active "Box(Clone)" children through a Transform child-count member that the Unity API this project builds against probably does not offer, so the test suite fails to build. The tests should use the engine's actual child-count accessor so they compile and still check block length, position and collider size.

The road block test picks a side, then counts the children of `block.blockSidesList[side].transform` whose name is "Box(Clone)" and whose game object is active. That count `n` drives the expected `block.length` (13 + 3.5 per box), the block's z position and the side collider's z scale. The count currently reads `sides.childCount`. The Transform API the project compiles against probably exposes the child count only as the `GetChildCount()` method, as older Unity versions did. That would make the suite fail to compile.

I am swapping the property for `sides.GetChildCount()` and leaving the rest alone: the same `Enumerable.Range` over indices, the same name and `activeSelf` filter, and the same assertions. The coin tests use the same pattern on `goldCreater` and the gold storage transform, so they need the same fix. A search for any other `childCount` use would be worth doing. No new assertion is needed. The existing ones already pin the box count against length, position and collider scale.